Script commands that take decimal numbers, such as "wait 0.5" or an axis value like "wheel:0.25", misbehave or throw on machines whose locale uses a comma as the decimal separator. Scripts should parse the same way on every system regardless of regional settings.

The script interpreter reads numbers with a bare float.Parse, which uses the current thread culture. On a German or French system "0.5" either fails to parse or is read differently than intended, so the "wait" command's frame count and the axis values passed to SetAxis depend on the user's locale. The script format is fixed text written with dots, so the numbers should be read as culture-independent. Passing CultureInfo.InvariantCulture at each parse site does that with minimal disruption. I'd prefer that over changing the thread's CurrentCulture globally, which could affect other formatting the game does.

There are three call sites here: the wait duration and the two axis parses, where the "wheel" axis also drives "volume". I need the System.Globalization import. Other float.Parse or double.Parse calls elsewhere in the project probably need the same look. A test should run a script with "wait 0.5" and a fractional axis value while the thread culture is set to one that uses a comma decimal separator. It should check that the wait lasts 30 frames and that the axis receives the exact value.